When a player is in a group, the chat menu gives them no way to leave it. Leaving should be possible from the open chat: a "LEAVE GROUP" choice that asks the host to leave, with the host confirming before the leave is sent.

The chat menu's GUI routine bails out while fSlideMenu is positive or AnimatingGUI is set. After that it draws the trade-emote/macro chat or the normal menus. Nothing in it looks at whether the player is in a group, so today leaving a group cannot be done from the client UI. The host already knows whether the player is grouped (bGroup). It probably owns the confirmation and the leave request. So the menu only needs to offer the choice and hand it on with SendMessage("LeaveGroup"), the same way a phrase or emote is passed to MenuChat or EmoteChat. That keeps the confirm dialog and the networking out of this script. I gate the button on bShow && bGroup and place it after the slide/animation early return, so it is never clickable mid-slide. It sits at the bottom strip of EmoteMenuPos, 25 pixels tall, labelled through TextManager.GetStr("LEAVE GROUP"). Whether it overlaps emote entries still needs a look. I also update the class summary.

The between-players test should no longer have the second client leave. It should find "LEAVE GROUP" in the open chat, click it, and confirm at "Leave the group?" with "LEAVE". Then it expects "You left the group." and a group size of 0. The other client must receive the leave packet carrying our player ID and a member count of 1.